The start menu lacks its check boxes. The start button works before the player has ticked the terms, and the registration and takeover password fields show what is typed, with no way to toggle it. The start button should stay off until the terms box is ticked. The passwords should be hidden while typed, and each of those windows should have a show-password box that reveals the typed password and hides it again.

This setup code in Program assembles the scene prefabs the test harness drives. It already patches the TitleMenu rows and the sortie screen's layout. StartMenu, loaded from "Scene/StartMenuScene", has window roots (m_startMenuRoot, m_registrationRoot, m_takeoverRoot), four password UIInputs and m_buttonController. It has nothing a player can tick, so its CheckBoxToggle and CheckBoxPassWord handlers are probably never reached. I will set the initial state here. The button controller starts with isEnabled false. All four password inputs use InputType.Password, so text is masked until revealed.

For the boxes, I create a GameObject under each window with a UIToggle. The box in the start window is named "CheckBoxTerms" and the boxes in the registration and takeover windows are named "CheckBoxPassWord". Each toggle's onChange gets an EventDelegate naming the matching StartMenu method. Wiring by method name, rather than adding logic here, keeps the behaviour in StartMenu, where it belongs. I still need to check that those handlers flip isEnabled and the input type from the toggle's state. Two boxes share the name "CheckBoxPassWord", so a tap by name has to resolve to the one in the visible window.

The existing registration run now has to tap the terms box first. A test should assert that the start button is disabled after the title and enabled after the tap. It should also check that the typed password reads as asterisks, then plain after one tap on the show-password box, then asterisks again after a second tap.